The vertex-building code for the warped quad mesh, and similar drawing code elsewhere in the animation module, is full of explicit casts that add nothing. They make the arithmetic hard to read and hide which operand decides whether a division is floating-point. I want these expressions tidied so the math reads plainly, while every texture coordinate and clip-space position comes out exactly as it does today. This is a readability cleanup only. The rendered output must not change, and no division that is floating-point now should become integer division.

In this file the constructor fills GpuVertices with texture coordinates from the grid index: i % PointsAcross over PointsAcross - 1 for X, and i / PointsAcross over PointsHigh - 1 for Y. The update loop interpolates the four corners in Points across the grid. It computes xm1/xm2 per row and ym1/ym2 per column, blends them into x and y, and maps those into clip space by dividing by the back buffer width and height. Almost every operand there carries a (float) cast, even where the other side is already a float. The unchanged lines right below, which compute x and y, show the same arithmetic written without them, so the code is inconsistent with itself.

The one thing I have to respect is C#'s rule that a division is floating-point if either operand is. So I keep at most one float cast, on the leftmost operand of each division, and drop the rest. (float)(i % PointsAcross) stays, which means dividing by the int PointsAcross - 1 is still a float division. In the corner interpolation, (float)(Points[3].X - Points[0].X) stays. The expression still evaluates left to right as (delta * j) / (PointsHigh - 1) in float, so the results match the old fully cast form. For the positions, x and y are floats, so dividing by the integer back buffer dimensions stays floating-point without the cast. A grid with only one point across or high already divides by zero, and that is unchanged. I am not fixing it here.

The same sweep touches other drawing code and a colour conversion, and each of those needs its own check of operand types. Dropping a cast where both remaining operands are integers would quietly turn the division into integer division. Widths and heights from Viewport are ints, so whether left and top are floats matters. A useful test builds a mesh with known corners and a known back buffer size. It should assert that the corner vertices land at ±1 in clip space, that the texture coordinates run from 0 to 1, and that interior vertices are fractional, not snapped to 0.